Hovering things in the main base does not reliably explain them. A top-bar resource such as Skulls should show its name and a short note on what it is spent on and whether it is kept between runs. A locked hero or sin should say which building unlocks it, and the sin hover should also name its boss and describe it. The Sacrum Profanum keyword tooltip works out its header and description but never shows anything. Players need these explanations to understand the base. The behaviour should be covered by a test so it does not quietly break again.

The existing test, ALockedHerosSlotNamesTheBuildingThatUnlocksIt, removes the Market from Meta.ConstructedBuildings and opens the base. It hovers the SecondHero slot and checks only the description text of GlobalTooltip. It never loads the real MainBase scene, never touches a top-bar resource and never gets as far as sin selection, so nothing pins down those hovers. Separately, SacrumProfanumTooltip.OnPointerEnter computes header, description and position, and its own comment admits they are not passed on. Adding the missing call to GlobalTooltip's Show with those three values is the direct fix.

I'll widen the test rather than write several small ones, because they share the costly setup. That setup is CharacterDatabase.InitCharacterDatabase, then loading SceneLoader.MainBase through SceneLoader.Instance, then EngineLoop.RunUntil with a limit of 300 until it is the active scene. For the resource I build a ResourceAmountIndicatorBehaviour bound to ResourceType.Skulls and give it a tooltip trigger marked as a top-bar resource. The trigger types probably need a check that they behave the same outside the prefab. A local helper runs the hover, steps the engine once and returns both the title and the description. The description has "\r" stripped and trailing whitespace trimmed, so line-ending and padding differences in localized text do not make the test fragile. Comparing title and description as a pair catches a tooltip that shows the right body under a stale header.

The test should pin three things down. The Skulls hover reads "Skulls" and "Spent on buildings at the base.\n\nKept between runs.". The locked SecondHero slot reads "Build the Market to unlock this hero.". After continuing from the hero panel, hovering Greed through its _uiEventsPropagator shows "Abaddon" above "Greed\nA boss.\nBuild the Temple to unlock this sin.". The Greed text relies on the Temple being unbuilt in the test's meta state, which I should confirm rather than assume.